Several dialog and screen classes cram many statements onto one line: chained layout calls, paired column assignments, one-line constructors and lambdas that do two or three things. That makes them hard to read, makes later diffs of a single field noisy, and makes it awkward to step through or stop on one statement. I want these files reformatted to one statement per line, with multi-statement lambdas and bodies written as normal blocks. Nothing should behave differently: same controls in the same order, same values written, same dialog results.

Right now the add-line dialog builds its form with several `dong(...)` calls per line: the three lookups share one line, quantity and price another, and the five container counts (Sọt, Két, Lu, Cắt, Bơm) a third. The "Thêm" button's handler is an inline lambda that calls `them()` and, if it returns true, clears `txt_sl` and refocuses it, all on one line. `dem_so` is a one-line method that parses the text with `so` and returns 0 for null, otherwise the value cast to int. In `them()`, each ID column is set on the same line as its matching name column, and quantity, price and amount share a line, as do the five counts. `Logic_Sua`'s constructor is a one-liner setting `viec`, and `Logic_Sua_Le`'s two buttons each set `BaoCao.BaoCao_SoBaoCao_Le._LoaiChon` and call `dong_lai` inside a single-line lambda.

There is no bug here. The problem is density. When someone later changes how one column is filled, say `r["Gia_1"]`, the whole line with `SL` and `ThanhTien` shows as changed. Stopping on one assignment while debugging is also clumsy when four share a line. The same style shows up in the login form's lambdas, `Error_Form`, the permission screen, the weighing-staff history screen and the change-password form, so I am doing all of them together. That keeps the style consistent and avoids a half-reformatted codebase.

I considered going further, for example driving the `dong` calls or the five count columns from a small table of label/control or column/textbox pairs. That would shrink the code, but it is a real restructuring. It would also make the order of rows depend on a collection rather than on reading the constructor top to bottom. The call order of `dong` and `nut` probably determines where rows and buttons land on the form, and I don't want to risk shifting layout in a change meant to be cosmetic. So this is a strict reformat: the same tokens, in the same order, split onto separate lines, with braces added only where a lambda or member body grows to multiple lines.

The order of side effects matters inside the lambdas and I must keep it exactly. In the "Thêm" handler, the quantity box is cleared before it gets focus, and only when `them()` returns true. In `Logic_Sua_Le`, `_LoaiChon` has to be set to 1 or 2 before `dong_lai` closes the dialog with No or Yes. The caller probably reads `_LoaiChon` after the dialog returns, so reversing those would break the retail book update. `AcceptButton` must still receive the return value of `nut("Thêm", ...)`. `dem_so` keeps its null-to-zero and truncating cast. In the login form, the password field is still cleared and refocused on a failed login.

Nothing outside these classes needs to change. Signatures, member names and visibility stay as they are, and `error_text` stays a set-only property. Callers of `them()`, `Logic_Sua`, `Logic_Sua_Le` and the other forms are unaffected.

Verification is mostly a compile plus a token-level check. Comparing the files while ignoring whitespace and brace placement should show no differences except braces around the expanded lambda and member bodies. Beyond that, I'll do a quick manual pass. The add-line dialog should show its fields in the same order, and adding a line should still clear and refocus the quantity box. The counts should still default to 0 when left blank. Both buttons on the "Dòng đã lên toa" dialog should still set `_LoaiChon` to 1 or 2 and return No or Yes. A failed login should still warn and clear the password.